The app facade registers no commands or proxies. When a module is opened, nothing answers the server notifications for fight souls, love gifts, money cat, prop sale, rebate or span ranking, and the proxies those modules read from are missing. Every such notification that one of these commands handles in its switch should reach that command, and each module's proxy should be available once the facade starts.

Right now registerAll in AppFacade has an empty body. Its doc comment promises each command under every notification name its switch handles, plus each proxy. Because of that, a notification such as sFightSoulInfo or sMoneyCatSlot goes nowhere, and anything that looks up FightSoulProxy or RebateProxy probably finds nothing. The console driver sends "menuOpen" and then runs frames, expecting the module's view and data to appear, so the wiring has to be in place first. I register each command type once per notification name it switches on. That means FightSoulCommand gets three names, MoneyCatCommand and PropSaleCommand three each, LoveGiftCommand and SpanRankCommand two each, and RebateCommand one. I do this rather than one generic name because the commands probably dispatch on the notification name itself.

HeartProxy is registered even though it has no command of its own, since something likely still reads it. I still need to check each command's switch against this list so that no case is left unreachable. A test should open each module, send each of these notification names, and confirm the matching command runs. It should also confirm that every proxy can be retrieved after startup.